Creating a distribution with createDagitim, or running dagit from the client, ends in a FaultException whenever the backing database is not SQL Server. Only the final "exec RENVAREN_DGT_INSERT" step fails, after the distribution lines are already written. The run should complete normally on these databases so that callers and tests see a successful distribution.

Today createDagitim writes the DST_DETAIL rows and then reaches "exec RENVAREN_DGT_INSERT", which only SQL Server has. On the test database that call faults. The server test therefore wraps createDagitim in Assert.Throws<FaultException> and only afterwards checks the written rows. The client tests likewise expect dagit() to throw. The expected rows, "1:10>20=3", "1:10>30=4" and "2:10>20=2", already come out right, so the distribution logic itself is fine. What needs fixing is the trailing procedure call, which has to stop faulting on databases where the procedure is missing. I still need to check how the server picks the provider, and whether the procedure's work must be done some other way there or can simply be left out.

Once that is done, the tests should treat a throw as a failure. The server test calls createDagitim directly and still asserts the same DST_DETAIL rows. The client tests assert that dagit() returns a positive value, and they no longer need the System.ServiceModel using or the comments about the procedure. The case where nothing is selected should still throw System.Exception.